When GetFileInfo is called without a range, the rows come back in whatever order SQL Server chooses, even though each row already gets a RowNum. Unpaged callers should get rows in the same order the numbering and the paged path define.

Right now the method builds a query that numbers rows into RowNum and then appends the filter and security conditions through AppendGetFileInfoGetFileInfoCountWhere. With a range, CreatePagingQueryForSqlServer2005 wraps the query, and that wrapper probably orders by RowNum when it picks the page. Without a range, the raw builder text is used with no outer ORDER BY at all, as the current comment says. In SQL Server the ORDER BY inside ROW_NUMBER() OVER only decides the numbering, not the order of the result set. So unpaged results can come back in any order.

The simplest fix is to append ORDER BY RowNum to the unpaged query and leave the paging helper alone. I'd rather not route the unpaged case through the helper with a fake full range, because that adds a wrapper we don't need. RowNum has to be a column visible at the outer level of the built SQL. That looks likely, since the paging path depends on it, but I'll check. The comment should change so it describes the new behaviour. A test should call the method with a null range on data whose natural scan order differs from the sort key, then assert that the rows come back in RowNum order.